When an event has stopped the BGM (as its STOP_BGM does) and the player opens Config, then backs out of the "return to top" confirmation with No, the BGM should stay stopped. This flow has no regression test today, so a bug where it restarts could go unnoticed.

The TitleTests case already covers opening Config, checking that "Room" and "BGM" are both playing, and closing it. It then reopens Config, taps Top, answers No, and continues to the Yes path and FADE_OUT. It never checks the state where the music has been stopped first. An event's STOP_BGM leaves the BGM stopped. If opening Config, or cancelling its Top prompt, restarted the BGM, that would break the scene's intended silence, and nothing would catch it.

I'm only changing the test. Just before the Config/Top/No sequence I call SoundManager.Instance.StopBGM() directly, standing in for STOP_BGM, and afterwards I assert that Playing("BGM") is false. Calling StopBGM directly keeps the test simple instead of scripting a whole event. Whether the game code already keeps BGM stopped here still needs checking. If this test fails, the Config open/close handling is where I'd look. The later Yes path and the FADE_OUT assertion stay unchanged.